Several controller test classes each carry their own copy of the code that writes a gmsh .geo script to a temp folder and runs gmsh to turn it into a .brep file. The copies should go through one shared helper, so fixes and changes are made in a single place.

This test class has a private WriteBrep(name, geo). It builds a unique temp directory from a GUID, writes name.geo with the OpenCASCADE factory line prepended, starts gmsh with "-0 -format brep -o", waits for it to exit, and returns the .brep path. The stepped-box test carries nearly the same code with the geometry hard-coded. These duplicates will drift. For example, neither checks gmsh's exit code, and a fix to one would not reach the other.

ControllerMeshingTests.WriteBrep takes the same name and geo arguments, so I'll make the local WriteBrep a one-line forward to it. That keeps every call site in this class unchanged, and I can drop the System.Diagnostics and System.IO usings. I need to confirm the shared helper is accessible from here and also prepends the factory line. The stepped-box file gets the same treatment, passing "step" and its box geometry. The existing tests exercise the behaviour, so they should still pass without edits.